The SQLite-backed data services in Selnerex.Mobile.Data each wait on a background task for their connection, but the field holding that task has a different name in each class (`_ready` here, `_initialization` in the part-type service). Please give it one consistent name across these services. The names should describe what the task actually does, so readers can see the shared pattern at a glance. Behaviour must stay exactly as it is.

In `SingularityImageMarksService`, the constructor starts `Task.Run` to assign `_database` from `GetConnection()` and stores the task in `_ready`. `SaveLocally`, `HasInQueue`, `GetAllInQueue` and `DeleteById` each await `_ready` before they touch `_database`. `PartTypeSqlService` follows the same pattern, but its field is called `_initialization`. The two names hide that this is one idiom. Neither says what the task really waits for, which is the connection being opened and assigned. I'll use `_connecting` in both classes. It names the work the task does, not the state it leaves behind. It also fits the existing comment about the connection being set asynchronously, so that comment only needs its field reference updated.

I'm keeping this a pure rename. A lazy property or a shared base-class helper would cut the repetition, but it would change the structure, and it might change how exceptions from `GetConnection` surface. Each method still awaits before using `_database`. The null-on-empty return in `GetAllInQueue`, the Guid key in `DeleteById` and the try/catch in `SaveLocally` stay as they are. Other services in the namespace probably use the same pattern with yet another name, and I'll check them. No new test is needed; the project should still build, and existing tests of these services should still pass.